Level rules currently build the playfield and push the session through the global session manager: they start it and report a loss through it. This ties every rule to board setup and flow control. Rules should only track session state, so start and failure stay decoupled from field creation and the manager.

Right now the Starting coroutine in LevelRule fetches goals and then does the whole field lifecycle itself. It yields on FieldAssistant.main.CreateField(), calls TweenOutSlots, spins until FieldAssistant.main.initialized, sets SessionAssistant.fieldCreated, marks the session as playing and calls SessionAssistant.main.Continue(). Fail() calls SessionAssistant.main.Lose(). So the rule owns both board construction and game-flow transitions, which is more than a rule should do.

I'll reduce Starting to loading goals, yielding one frame and setting isPlaying on SessionInfo.current. Fail() will only set isPlaying to false. Field creation, the fieldCreated flag, Continue and the lose handling then have to happen elsewhere, probably in whatever now drives the session. I still need to check that something else creates the field and reacts to isPlaying going false. If nothing does, the board never appears and a failed level never ends. A test should pin down that Starting leaves isPlaying true and that Fail sets it false without calling into SessionAssistant.